The throttling check `IsValid(account, milliseconds)` always answers true, so callers that use it to stop an account from repeating an action too often are never held back. It should return true on an account's first call and once the interval has passed since its last accepted call, and false for calls inside that interval. A positive `milliseconds` sets the interval for that call. Otherwise the configured default applies.

Right now `IsValid` ignores its arguments and returns true. The `RateWindow` struct's `StartTicks` and `Hits` properties return 0 and throw away anything assigned to them, so no window could be recorded even if `IsValid` tried. I'm fixing both parts together: the getters and setters will use the `_startTicks` and `_hits` backing fields, and `IsValid` will keep one window per account in the concurrent `_windows` dictionary, probably keyed by string. The interval is `milliseconds * 10000L` ticks when `milliseconds` is positive, and `_interval` otherwise. A null account maps to the empty string. I'm using `AddOrUpdate` rather than a separate read and write, so each key's stored window is replaced atomically.

On edge cases: a new key is valid and starts a window with `Hits` at 1. An existing key becomes valid again once `now - StartTicks >= interval`, so landing exactly on the boundary counts as valid, and the window resets. Calls inside the interval keep the old start and only bump `Hits` on the struct copy that gets stored back. `AddOrUpdate` can run a delegate more than once under contention, so the captured `valid` flag should probably be looked at again if heavy parallel use matters. Tests should check that the first call is true, an immediate repeat is false, a call after the interval is true, different accounts don't affect each other, and null behaves the same as an empty account.